The end-of-game screens call their local text variable `wireframeText`, but it has nothing to do with wireframes. It just holds plain `TextElement` labels, such as the cup points number and the "points" caption. The misleading name makes these screens harder to read and maintain. The wanted outcome is a neutral, accurate name for this variable, used the same way in the cup final, cup and coin end screens, with no change in behaviour.

In ScreenEndGameCupFinal, a local `TextElement wireframeText` is declared as null and then reused twice. It first builds the element that shows `_cupPoints` and then the element that shows the "points" caption. Each one is added to `_endInfoArray[0]`. Nothing about these elements is wireframe-related, so the name misleads. ScreenEndGameCup and ScreenEndGameCoin use the same pattern with the same misleading name, so I am renaming the variable to `textElem` in all three for consistency.

A purely local rename is enough. The variable never leaves the method scope, so no callers, fields or assets depend on it. I keep the reuse of one variable for both labels and don't split it into two separately named locals. That keeps the change minimal and matches the sibling screens. The risk is only a missed occurrence, which the compiler would catch as an undeclared identifier. I still need to check that nothing else in these methods already uses the name `textElem`. No behaviour changes: the asset path, text, positions and scales all stay the same. Testing can therefore just confirm that the project compiles and that the end screens still show the same labels in the same places.